The audio components read worse than they should. The saving code casts `path` to string again and again where that seems unneeded, and it names its per-block sample count `readed`, which is not an English word and hides what the value means. The same kinds of noise (redundant casts, cryptic or misspelled locals) appear in the peak scanning, phase alignment and update check code. I want these places tidied so the names say what they hold and no cast clutters the expressions. Saving to WAV or FLAC, peak scanning and the rest must behave exactly as they do now.

The saving routine first checks free disk space through `DriveInfo` on the root of `path`. It then picks a writer from the lower-cased extension: `WavWriter` for ".wav", `FlacWriter` for ".flac", and `FileFormatIsNotSupportedException` for anything else. Every one of those uses writes `(string)path`. Inside the save thread, each block is fetched with `GetData` into `readed`. That count is cropped and checked for zero, then shortened so nothing past `activeRegionLength` is written. It drives the mono/stereo channel picking loop, the `Write` calls and `totallyWritten`. None of this logic is wrong. It is just harder to read than it needs to be.

The casts only make sense if `path` is not already a string. It is probably declared as a string, so each cast is a no-op, but I need to confirm the parameter or field type before dropping them. If it turned out to be `object`, removing the casts would stop the file compiling rather than change behaviour. That gives me a clear signal either way. I could instead introduce a new local holding the converted path, but if the type is already string that only adds a line. Plain removal is the smaller and more honest change.

For the counter I am choosing `readCount` over something like `samplesRead`. `GetData` returns values across all interleaved channels, not frames. The loop steps by `info.Channels` over that count, and the write length is computed as `readCount / info.Channels * info.OutputChannels`. So "samples" could mislead, and "count" stays neutral. The rename is local to the loop body, so there is nothing outside it to update. The truncation step also assigns to the variable, and that assignment just follows the new name.

The same cleanup belongs in the sibling files so the codebase stays consistent. The peak scanner has `readed` and `totallyReaded`, and float casts on values that are already `float`. The phase aligner uses `q`, `a`, `al`, `max` and `temp`. The update check uses `nvUrl`, `xd`, `nvFields` and `cvFields`. A few casts sit inside arithmetic: `(float)` on `ActiveRegionLength` in a selection-length test, and `(float)Math.Min(...)` in a progress formula. There I have to make sure the other operand already forces floating-point division or multiplication. In the progress formula the numerator is still cast to float, so the division stays floating-point. For the selection tests I still need to check that `selectionStop - selectionStart` is already floating-point, so the product does not drop to integer arithmetic. Comments that mention the old names, such as the `q` example in the aligner, get updated with the code.

Since this is meant to change nothing, tests should pin down current behaviour. Saving a selection to ".wav" and ".WAV" should pick the same writer, and ".flac" should use the FLAC writer. An unknown extension must still throw with the same message text. Downmixing a multichannel selection should still write `readCount / Channels * OutputChannels` values per block. The last block must still stop exactly at the end of the selection. Progress should still run from 0 to 100, and peak values for a known signal should match what the scanner produces today.